The XY axis frame sizes its screen rectangle from the wrong extent, so the area covering the axis, its labels and the border does not line up with where the axis actually sits on screen. The frame's repaint should also be reachable through the shared graphics interface that the other visor objects now use for redrawing, so the visor can repaint all of them the same way.

When FrameAxisXY rebuilds intBorders.ScreenRectangle, it keeps the screen rectangle's X and Y and takes the data rectangle's height in one branch and its width in the other. The remaining side is built from OutputDY plus the label size (XLabelsWidth or YLabelsHeight) plus the matching border (RightBorder or TopBorder). OutputDY is the wrong quantity for a rectangle measured in screen pixels. ScreenDY is the frame's extent on screen, so the sum should start from it. That keeps the labels and border offsets unchanged and puts the rectangle on the same scale as the data rectangle it sits beside. Both branches need the same correction.

Separately, GrBase now declares Redraw as MustOverride implementing garviTor.IGraphicsBase.Redraw, and GraphOfVisorSimple maps its Redraw to garviTor.IGraphics.Redraw. FrameAxisXY's Redraw override should state the same Implements clause so its paint goes through the interface like the others. The rest of the project probably still needs a look for other overrides of Redraw. A test should plot a known function on a visor and check that the axis ranges and point positions agree.